The mapping from a contact's current presence to an absent state does not compile against the current E_CONTACT_STATE_PRIMARY enumeration. That enumeration now uses upper-case members, and its "no state" case is UNCONTROLLED instead of NOTSET and UNDEFINED. The model code should build again and map presence to E_ABSENTSTATE correctly, so that callers and tests comparing against the upper-case names, such as ABSENT and DONOTDISTURB, get consistent results.

The switch in this file takes the result of Common.GetContactPresenceState and maps it onto E_ABSENTSTATE. It still refers to the old mixed-case members Absent, Available, Busy and DoNotDisturb, and to NOTSET and UNDEFINED. The other code and the new tests already use E_CONTACT_STATE_PRIMARY.AVAILABLE, ABSENT and DONOTDISTURB, so this file has to follow the new names. I am renaming the cases rather than adding a translation layer, because the mapping itself does not change. ABSENT goes to OUTOFOFFICE, AVAILABLE to NOTABSENT, BUSY to BUSY, and DONOTDISTURB to DONOTDISTURB. UNCONTROLLED joins default and maps to NOTSET.

I am also dropping the using for UCServerConnector.Model.EventData. Nothing here appears to need it any more, but I should confirm the file builds without it. One edge case matters: any value the enumeration might still hold beyond these five has to keep landing in the default branch as NOTSET. A test should check each primary state against its expected E_ABSENTSTATE, with extra care for UNCONTROLLED and for an unknown value.